In the utility method that ranks network adapters and picks an IP address, the local names are hard to read. There is a generic `array` for the working list and a misspelled `sortednetworkdate` ("date" instead of "data", all lowercase) for the sorted result. Anyone reading the code trips over them, and the typo invites more confusion. The names should be clear, correctly spelled, and camel-cased. The method's behaviour must not change in any way: the same sort order, the same sort keys, and the same IP chosen in every case.

The method first builds an ArrayList of NetworkData items. Each adapter whose GateWay matches the configured FBU gateway is marked fbu. Any other adapter is configured if its IP is not empty and unconfigured if it is. The list is then turned into a NetworkData array, ordered by State and then by NicID, and each item gets an increasing SortKey. A final loop picks the return value. An fbu entry overwrites `ret` with its IP. The first entry that is neither fbu nor unconfigured, when the array has more than one element, sets `ret` and breaks out of the loop.

The problem is naming, not logic. `array` says nothing about what it holds, and `sortednetworkdate` is misspelled and breaks the camelCase used elsewhere. I will rename them to `networkDataList` and `sortedNetworkData`. Those names say what each one holds and which one is the ordered version.

I could also switch the ArrayList to a typed List<NetworkData>, which would drop the ToArray(typeof(...)) cast, or tidy the redundant `n.State != ConfigureState.fbu` check in the else-if. I am not doing either. Both touch the code's structure, and this change should be a pure rename with no chance of changing behaviour. The fbu-overwrite quirk, where the last fbu adapter wins if no configured one appears, stays exactly as it is today. The single-adapter rule also stays: with only one adapter, just an fbu match yields an address.

Both names are local to this method, so nothing else needs to change. Every use has to be updated: the three Add calls, the ToArray conversion, the OrderBy reassignment, both foreach loops, and the Length check. The compiler will catch any I miss. Existing tests for this method, if there are any, should pass unchanged. Useful cases to pin down are an fbu adapter plus configured NICs 1 and 3 returning NIC 1's IP, several fbu adapters with no configured one returning the last fbu IP, and a lone non-fbu adapter returning nothing.